When an FTP download or upload fails partway through copying data, the method returns the error but leaves the FTP response and both the network and local file streams open. Resources leak and the local file can stay locked. Failed transfers should release them the same way successful ones do.

In both the download and upload paths, the inner catch around the copy loop records last_exception through NLExcepts.GetExceptionString, raises call_OnFtpFailed and returns straight away. That early return skips the dispose call that the normal path reaches, so ftpResponse, ftpStream and fileStream are never closed on that path. The comments already admit this. I could restructure each method around a finally block. The smaller fix is to call the existing dispose helper with the same three objects just before the return in each catch, which matches how the success path cleans up and keeps the error string and callback unchanged. is_connected stays as it is in the upload failure path. The comment says so and I am not changing that here.

I still need to check that dispose tolerates nulls or streams that are already closed, since the failure may happen partway through setup. A test should force an exception mid-copy, for example by breaking the stream, and confirm the local file can be reopened or deleted afterward and that the returned string matches last_exception.